The S-2399 termination event for workers without an employment link is not serialized the way the eSocial schema expects. The alimony percentage is formatted using whatever culture the thread runs under, so on a Brazilian-locale machine 12.5 comes out as "12,5". The termination payments block (verbasResc) and the quarantine block (quarentena) are never written at all. Inside the payments block, several child elements come out with C#-style capitalized names like DetVerbas instead of the schema's lowercase names. The generated XML should match the layout the schema defines, whatever the machine's locale.

Right now the string getter for the alimony percentage calls ToString() on the nullable decimal. That uses the current thread culture, so the decimal separator depends on where the code runs. On a pt-BR thread it produces a comma, which the schema's decimal type does not accept. The getter already returns null when there is no value. So I can take .Value and format it with CultureInfo.InvariantCulture. That always gives a point, and I don't need to change the thread culture globally, which would affect unrelated formatting. The setter stays an empty body, as it is now.

The VerbasRescisorias and Quarentena properties carry XmlElement attributes with orders 7 and 8, but they have no access modifier. That makes them private, and XmlSerializer ignores non-public members, so the attributes do nothing and those elements never appear. Making both public is the whole fix. Once verbasResc is written, a second problem shows: DetVerbas, InfoSaudeColet, InfoAgNocivo and InfoSimples have XmlElement attributes with only an Order. The serializer therefore uses the property names, giving elements like DetVerbas. I'll give each an explicit ElementName (detVerbas, infoSaudeColet, infoAgNocivo, infoSimples) so they match the neighbouring properties, which already name their elements. The nested types probably need the same check, and I should still look at them. I'll also rewrite the doc comments, because they currently describe the broken behaviour.

Edge cases: when VerbasRescisorias or Quarentena is null, XmlSerializer should simply leave the element out, which is what the schema needs for optional groups. Tests should serialize an event under a pt-BR culture with a fractional percentage and assert the output is "12.5". They should also assert that a populated verbasResc and quarentena appear in order, and that the children of verbasResc carry the lowercase schema names. A null percentage should still produce no element.